Drawing a string into a rectangle on the Flash canvas with no StringFormat (passing null) has no test coverage. Callers often pass null when they want default layout. I want a check that this call works and still puts the text into the rendered SWF as an edit-text element.

The tests already cover drawing and rendering on C1FlashCanvas, but nothing exercises the DrawString overload that takes a RectangleF together with a null StringFormat. If the canvas reads alignment or wrapping from the format without guarding against null, that call could throw or drop the text, and nothing today would catch it. This change is test-only, so I am pinning down the current behaviour rather than changing it. The test should guard that the null case keeps working, probably by falling back to default formatting.

I build a 200 by 100 canvas through the same DismissingNag helper the neighbouring tests use. I draw "Hello" in a 10pt generic sans-serif font into a rectangle at (10, 10), 150 wide and 40 tall, with a null format, disposing the font afterwards. I render to a MemoryStream and parse the bytes with SwfFile. The assertion is that TagCodes contains DefineEditText. That checks both that rendering finishes without an exception and that the text really reaches the output.